The end-to-end tests for a new settlement leave several player journeys unchecked. Nothing verifies that hovering the calendar shows its tooltip with the year and when the season ends. Nothing verifies that cutting a tree next to a glade reveals that glade, puts its deposits on the map and counts it as discovered. Nothing verifies that the monitors' alerts appear on the HUD and that one can be dismissed while the others stay. These journeys need tests, above all because the counting of discoveries and removals is about to change.

The scenario tests in this file check the calendar's season text, pausing and speed, and camera movement. They do not hover the calendar's tooltip trigger, harvest a tree beside a glade, or look at the Monitors panel. I am also taking the stat bookkeeping out of the services. GladesService will stop calling CountDiscovery, which updates discoveredGlades and the dangerous and forbidden counters, when it reveals a non-initial glade. The resources service will stop incrementing resourcesRemoved. The counting probably moves to a place that reacts to the reveal and removal events, and I still need to check that it does. A test has to confirm that a discovery is still counted exactly once.

For the glade journey I pick the first glade in GladesService.Glades that has deposits, so the deposit check means something. I remember its deposit fields, then find a natural resource that has a four-way neighbour whose glade is this one, and call Harvest on it. After that the glade should be marked wasDiscovered, gone from Glades, counted once in Stats.discoveredGlades, and every remembered deposit field should be a key in DepositsService.Deposits. The old guard skipped counting the initial glade. I assume the glades still listed after settlement start exclude it, but whoever owns the counting now must keep that exclusion.

For alerts, after waiting "Low on food" should appear in the monitor slot. Clicking its hideButton and waiting again should remove it, while "The fire is low" still shows, so dismissing one alert leaves the others alone. For the calendar, I extend the existing season test: hovering Calendar/tooltipTrigger should show text starting "Year 1. Clearance ends in". I check only that prefix because the remaining time will vary.